When you pan an object that drives a particle system, let go so the particles stop, and then pan it again, the particles stay off. The second pan should start the particle effect again, just as the first one did, so repeated pans give feedback every time.

Right now panHandler calls Play on gameObjectParticleSystem, and on otherParticleSystem if one is set, only while numberOfContact is 0. That counter counts growth steps, so once the first pan has bumped it, later pans never reach the Play branch. When the release stops the system, nothing restarts it. I could reset numberOfContact on release, but the counter also seems to drive the size growth, and I don't want to change that behaviour. A smaller fix is to also play when the main system is not playing. That covers exactly the "stopped by a release" case and leaves the first-contact path as it is.

The check looks only at gameObjectParticleSystem.isPlaying. The other system then restarts along with it, which matches how they are paired today. I'll update the field's doc comment to say this. A test should drag and release, confirm the steam is not playing, pan again, and assert that it plays with no errors.